Disconnecting the game's socket currently relies on aborting the receive thread, which fails or throws on runtimes without Thread.Abort and can leave a receive loop reading from a disposed or null client. Disconnect should end the receive thread cleanly, so tests can reset the connection between runs.

Right now DisConnect calls m_client.Disconnect(true), nulls m_client, and then calls m_thread.Abort() on the receive thread. The receive loop reads m_client.Receive directly on every pass. Thread.Abort is not supported on newer .NET runtimes, and that breaks a test suite that connects to a loopback listener and calls ResetAll in Dispose. There is a second problem: once m_client is set to null, the loop's next read of the field would fail.

The fix is to let the socket end the thread. In DisConnect I close the socket instead of disconnecting it, and I drop the Abort. The thread reference still gets cleared. The receive loop takes a local copy of m_client before it starts, so nulling the field no longer affects it. A blocked Receive on a closed socket throws, so I catch that and treat it as a zero-length read. The existing nReceivedTotalLen <= 0 branch then handles the exit. A test should connect, call ResetAll, and check that the next connection works.